The launcher's localized strings (the app-already-running dialog title and message, the header, the footer and the application names such as Dalvevex and Cytoquant) can only be reached from inside the launcher assembly, because the strongly typed resource class and all its members are internal. Views and code elsewhere, such as XAML markup that binds to these strings statically or tests that check them, cannot refer to them. The resource class and its accessors should be publicly visible so these strings can be used wherever they are needed, with no change to their values or lookup.

Today the Resources class in RenteVik.DataManager.Launcher.Properties is declared internal. So are its static ResourceManager and Culture properties and every string accessor: AppRunningDialog_Message, AppRunningDialog_Title, Launcher_Application_Dalvevex, Launcher_Application_Cytoquant, Launcher_Footer and Launcher_Header. Each accessor calls ResourceManager.GetString with its own key and resourceCulture. The ResourceManager is created lazily with the base name "RenteVik.DataManager.Launcher.Properties.Resources" from the class's own assembly. None of that logic is the problem. The only problem is visibility.

Anything outside the assembly that wants these strings cannot compile against them. That includes a test project checking dialog text, or XAML that resolves the strings by static reference. WPF's static markup access to non-public members is also a known source of trouble, so public access avoids that whole question. I want the strings reachable by name without adding a wrapper.

A wrapper class or an InternalsVisibleTo attribute would also work. But a wrapper duplicates every key and has to be kept in step by hand, and InternalsVisibleTo only helps named friend assemblies, not markup. The class header carries the StronglyTypedResourceBuilder attribute, and that tool already supports a public access mode. So the cleanest route is to make the type and every member public, consistently. I change only the access modifiers and leave the resource keys, the base name, the lazy initialisation and the culture handling exactly as they are. Launcher_Footer has no doc summary like the others. That is harmless, but it is worth noting if the file gets produced again.

Something else has to change with this. The resource file's access-modifier setting in the project probably needs to be switched to public too. Otherwise the next time the StronglyTypedResourceBuilder runs, the class goes back to internal and any outside caller breaks. I still need to check the parts of the class I haven't touched. The constructor probably stays non-public, which is fine since everything is static. The Culture setter should carry no narrower modifier than intended. Making these members public also widens the launcher's surface, so I should make sure no other public type ends up with a conflicting name.

A test should use reflection to assert that Properties.Resources is public and that each of the six string properties, plus ResourceManager and Culture, has a public static getter. It should also check that each string property returns a non-empty value from the default resources, for example that Launcher_Header resolves to "Select application". If some test or view also formats AppRunningDialog_Title, it should confirm that "{0} already running" still takes the application name as its single argument.